The CentiBase state handling compares against and sets bare numbers such as 0 and 243. This makes the idle and dying logic hard to read and easy to get wrong. The state codes should be referred to by name, the same way as in the other PillBugBase subclasses, with no change to behaviour.

In CentiBase, the hasBallType setter re-enters state 0 when the segment is already idle, and that resets its state time. StartDying guards on currentState != 243, and after the explosion, camera shake and sound it calls SetState(243). A reader has to know that 0 means idle and 243 means dying. CentiBoss, CentiHead, CatScorpBase and Disposalligator use the same raw codes, so I'm switching all of them to the shared named state constants together: STATE_IDLE, STATE_DYING, STATE_DELETED, STATE_SETUP_WAIT and the others. That keeps one vocabulary across the hierarchy, where each file could otherwise end up with its own local names.

The values have to stay exactly the same. STATE_IDLE must still be 0 and STATE_DYING must still be 243. CentiBoss moves from dying to deleted after dyingTime, so any mismatch would silently break death and cleanup. Before relying on them, I'll check that the constants already exist on PillBugBase or a parent class and carry those values. A test should confirm that StartDying fires once and is ignored when the object is already dying or deleted. It should also confirm that setting a ball type while idle still restarts the idle state.